Spray chart controls support area selection (get, clear, restore a saved area) but cannot be zoomed. Users want to zoom into part of a spray chart as well as select areas, and every spray chart variant should get this the same way. The shared spray chart base type also sits inside the file of an unrelated heat-map control, which makes it hard to find and extend. Zoom should work on all spray charts without breaking existing area-selection behaviour.

Right now `SprayChartControlBase<TPitch, TPitchClass>` derives from `HMPositionListBox` and sits in the same file as the heat-map control. It holds a nullable `_sprayPresenter` that derived classes assign in OnApplyTemplate, so every member guards against null. `GetAreaSelection` falls back to an empty `Rect`. `CleanAreaSelection` clears the area and then calls `InvalidateRenderer` so the change shows at once. `RestoreSavedAreaSelection` calls `GetSavedSelectionsArea` and asks for no redraw. None of it covers zoom.

I'll move the whole class into its own file, leaving a one-line pointer comment behind, and add zoom there next to the area-selection members. That way every spray chart variant inherits zoom and talks to the presenter in one place, rather than each derived control wiring zoom itself. I'll rename the second type parameter to `TPitchGroup`. Renaming a generic parameter doesn't affect callers, but the derived classes and the presenter base still need a check to confirm they compile against the moved type. Any new zoom member must follow the existing pattern and do nothing when `_sprayPresenter` is null, because zoom can be requested before the template is applied.

Tests should check these cases before a template is applied: `GetAreaSelection` returns an empty `Rect`, and clear, restore and zoom do not throw. After the template is applied, clearing should clear the area and trigger a redraw.